The perk text patch looks up its stage-3 title and description by joining "perk.stage3." with a suffix in the source. That hides the real keys from anyone who searches the code or the locale entries. The keys should be written out whole so they can be found and checked, with no change in behaviour.

In the title postfix, stage 2 uses Texts.Title and stage 1 clips the plain title. Any other stage calls FogTexts.Get with "perk.stage3." + "title". The description postfix does the same with "perk.stage3." + "description". Both pieces are literals, so the compiler probably folds each join into a single constant already. Runtime output is therefore the same either way. The cost is to readers: a search for "perk.stage3.title" or "perk.stage3.description" misses these call sites, and the split looks as if the suffix is meant to vary.

I am writing each key as one literal and leaving the stage selection and the span replacement around them alone. I am not moving the keys into shared constants, because each is used once here. This goes with the wider tidy-up of names and literals, such as FogBinding.PerkId and Mathf.PI. A test should check that a stage-3 perk still shows the FogTexts entries under those exact keys.